In CombinerLabLevelPresentation, the upgrade-time text method names its DateTime local `dateTime2`. The name says nothing about its role, so the method is hard to follow. Give it a descriptive name. The displayed time string must stay exactly the same.

The method starts from `default(DateTime)`. If `CurrentCombiner.GetNextLevelTemplate()` is not null, it adds that template's `upgradeSecs` to that date and keeps the result in `dateTime2`. It then turns the result's ticks into a `TimeSpan` and passes it to `DateUtils.CreateFriendlyTimeSpanString` with an empty string. Otherwise it returns an empty string. The name `dateTime2` only says that it is a second DateTime, not what it holds. Because the base is the zero date, it is really the finish point of the upgrade, measured from zero. I'll call it `finishTime`, which matches how it is used.

This is a rename only, in the same style as the descriptive renames elsewhere. I considered removing the DateTime step and calling `TimeSpan.FromSeconds` directly. I'm not doing that, because it changes the arithmetic, and this task is meant to leave behaviour untouched. I'm also leaving `dateTime` and `time` as they are. The null check and the empty-string fallback stay unchanged. Any test only needs to confirm that the returned string is the same for a given `upgradeSecs` and for a null next level.